The backup job settings give no way to pick which weekdays the full backup and the partial backup run on. Admins need one check box per day for each backup. Ticking or unticking a box should change only that day. The other days must stay as they are.

The view model already wraps FullBackupWeekdays and PartialBackupWeekdays as Days flag values, but the UI can only bind booleans to check boxes. I plan to add fourteen bool properties to BackupJobDefinitionViewModel, one per day per backup type. The getter tests the bit, and the setter writes the value back through the existing weekday property, so it probably reaches the backing item the same way other edits do. I want two small static helpers, one to test a day and one to set or clear it, so each property stays on one line. I am avoiding a converter or a separate per-day collection because the flags enum already holds the state.

The edge case is a set that must not disturb the other bits. Clearing a day, and setting one already set, should leave the rest as they were. The test should start from a new item, which the comment says runs on all seven days, and toggle Monday off and on, Friday off, and partial Sunday off. It should then check that the item's flags are All without Friday and All without Sunday.